The common "add crew" dialog does not use what its caller passes when it opens. The caller sends its own ID (the token the chosen crew are sent back on), the vessel, and the crew it already holds. The dialog should then list that vessel's crew, with the already-added crew locked so they cannot be picked again.

When it is reopened only to show the already-added crew, it should list just those crew, all locked, and run no search. Without this, callers cannot tell the dialog which vessel to list or where the selection should go.

The view model registers for team-hierarchy messages on its ID and has a select-all enabling step. Its comment says already-added crew are locked first. However, it has no override that reads the navigation parameter, so nothing sets ParentId, VesselId or the crew lists when the dialog opens. Other dialogs in this area read their parameters in `Refresh(object)`, so I'll do the same here rather than in the constructor. That keeps it working on every navigation, including a reopen.

I cast the parameter to `CommonViewNavigationParameter`. If the cast fails, the fields keep their previous values and the list is still rebuilt. `IsAlreadyAddedCrewList` decides where `SelectedCrewList` goes. In view-only mode it fills `_alreadySelectedCrews`, and the rows are added directly with `IsCrewSelectionEnable` false and no `Refresh()` call. Otherwise it fills `_selectedCrewMemberList`, `OnRefreshComplete` is pointed at `SetSelectAllEnability`, the search runs, and configuration details load without being awaited. That last part probably still needs a look at how its failures surface.

The collection request uses `_vesselId`, so I need to confirm that setting the `VesselId` property writes that field. One edge case: `SelectedCrewList` of another type casts to null. In view-only mode that would make `Select` throw, so callers must pass a `List<OnboardCrewSearchResponse>`.

Tests should pin down four things. In view-only mode, only the passed crew appear, all disabled, and no search runs. In normal mode, the search is scoped to the vessel. ParentId ends up as the token for the reply. Select All is enabled only when some row is still selectable.